In the method in EntityDAO.His.Doctor that loads a patient's long-term and temporary medical orders by INHOSID, the local DataSet is named `df`. That name reads like a data frame and does not match the usual `ds` convention. Rename it so the method is clearer to read and maintain. Behaviour must not change.

The method builds two queries, one against C_LONGTERMMEDORD and one against C_TEMPMEDORD, both filtered by @INHOSID. It runs each through this.data.ExecuteDataset into a single DataSet, with a table named after each source table, and returns that DataSet. The local is called `df`. That is unclear for a DataSet, and the comment next to it already speaks of "the same DataSet". Renaming it to `ds` makes the code match the comment and the common idiom.

This is a pure rename of a local variable. I change the declaration, both ExecuteDataset calls and the return together. The SQL, the parameter, the table names and the catch block stay as they are. Callers see the same returned tables, so there is nothing else to update. A quick build plus any existing test checking that both named tables come back for an INHOSID is enough confirmation.